Sound effects across the game are triggered with bare numeric ids, such as 3 for the win sound and 5 for the loss sound in the result summary. Nobody can tell which clip a number plays without looking up the sound registry, and renumbering is error-prone. Calls should name the sound they mean, with no audible change.

In the result summary, when `gmRst.winnerPosition` equals `gm.tp`, the code calls `_gameSndMgr.PlayFx(3)` and shows the win container. In the other branch, when `thisPlayerIndex >= 0`, it calls `PlayFx(5)` and shows the lose container. The registry in the sound setup maps id 3 to the "congratulations" clip and id 5 to "you_lose". These numbers only mean something if you cross-reference that list by `GameSoundId`, and the same kind of magic number appears in every caller.

I'll reference named constants on `GameSoundManager` here, the congratulation one and the you-lose one, and do the same in every other caller. That keeps the ids in one place, and the existing `PlayFx` signature is reused, so calls keep working unchanged. A per-file local constant would still leave the numbers scattered. The constants have to keep the same values the registry uses, 3 and 5 for these two. Otherwise a different clip, or a null one, would play silently. A quick check should confirm that each constant resolves to the same id the old literal had.